Nothing checks what happens when a FLARM sends a GPGSV sentence whose last satellite lacks its signal-to-noise field, which NMEA allows. Such a sentence must not drop the GPS connection. Later RMC fixes must still reach navigation data, and the satellite's other fields must be kept.

The device tests drive a simulated FLARM through FlyWithFlarm, feeding it sentences and giving a services object and a runUntil helper. I want a regression test for a GSV sentence whose second satellite stops after elevation and azimuth ("09,17,308") with no SNR field. The risk is that the satellite parser reads a fixed four fields per satellite. It could then throw or reject the sentence, and the device layer might treat that as a broken GPS link. I still need to look at how the GSV parser and the connection handling cope with this. If they already cope, the test only guards that behaviour.

The test has two assertions. First, runUntil must see NavigationData.Speed reach 100 from the GPRMC that follows, which shows the stream is still being processed. Second, GpsServices.LastPosition.SatellitesInView[1].Azimuth must equal 308, which shows the truncated satellite is kept with its fields intact rather than dropped. I keep it beside the existing FLARM tests and use the same harness.